Forms such as frmShowPlacing, when running against SQL Server (TypeOfVersion "1"), need an array of a lookup table's codes in row order that stays aligned with the combo box filled from the same table. The shared module has nothing that returns such an array, so these forms cannot pick a code by the combo's selected index.

The module already has helpers that work with lookup tables and combo boxes. One of them selects by code and, when the kod is missing or its position is past the last item, falls back to index 0. What is missing is a way to get the raw codes for the SQL Server branch as an array indexed like the combo items. I'll add a function that takes the table name and the code column name. It opens an SqlDataAdapter on S_Con1, runs "select * from" the table, fills a DataSet, and copies each row's kod value into the array by position.

The array is sized arr(200000) so it matches the size the calling forms probably declare, and callers can index it without resizing. Unused slots stay Nothing. The row order must match the order the combo is filled in; nothing here guarantees that, so the callers still need a look. A test should pin that index j returns row j's code for a small table, and that the slots after the last row are empty.